When a user's theme fails to export, it still appears in the theme list, but its folder under the documents directory does not exist. Creating the theme list item for it then goes wrong. The item should still show the theme's title and simply have no menu motion preview, so the list keeps loading.

ImportTheme hands back a path under the user's documents folder even when the export did not succeed. So a UEDVDThemeItem can be built with a ThemeStyleName that points at a .dmsd file inside a folder that is missing. Setting ThemeStyleName probably works out ThemeTitle and MenuMotionPath by reading or listing that folder, and that fails when the folder is absent. The fix belongs in that property logic. It should check that the directory and file exist before it looks for the motion preview, leave MenuMotionPath null when they do not, and still take the title from the path. I prefer this to making every caller of ImportTheme filter out failed exports, because the item is the one place that touches the file system.

The test builds a path under Environment.SpecialFolder.Personal with a random folder name, so the path cannot exist. It then sets ThemeStyleName to "…/Mine/Mine.dmsd". It asserts that ThemeTitle is "Mine" and MenuMotionPath is null. This fixes two things: the title comes from the path alone, and a missing folder gives null instead of an exception. The test file needs new imports of System and the Utility.General namespace, which is probably where UEDVDThemeItem lives.